The logical control set features ask the domain data set for their support element manager using the wrong identifier. As a result, the list view editor, the "any control sets exist" check and the default label generator may not see the project's real control sets. They should all use the manager that actually holds those sets.

Right now the editor-model factory and its sibling helpers call DomainDataSet.SupportElementManager with (int)DomainElementTypeConstants.LogicalControlSet. That is a domain element type constant, but the lookup keys support element managers. Logical control sets are held by the manager registered under SupportElementType.IdahoLogicalControlSetElementManager, so that is the key these calls should pass. If the two integers differ, the lookup fails or returns an unrelated manager. Then the list view edits the wrong collection, the count check that returns manager.Count > 0 gives a misleading answer, and UntitledNameLibrary.NewElementLabel checks for name clashes against the wrong set.

The fix is to swap the key at every call site rather than map one constant to the other, because the support element enum is the one the manager registry is built on. The factory, the count check and DefaultControlSetLabel all need the same swap. Other files probably use the old constant too, and I should search for them. A test should confirm that the editor model, the count check and the default label all operate on the same manager that holds the project's control sets.